If smart pointers are turned on and I open Miscellaneous Options and press OK, my two delete choices (delete in destructors for class members, delete for local variables) get wiped. The dialog shows those boxes disabled and unchecked, and OK stores that. Once smart pointers are off again, my earlier choices are gone. Pressing OK should leave choices I could not see or change as they were.

Right now the OK handler of the Miscellaneous Options dialog always writes chkDestructorDeleteForClassMembers.Checked and chkAddDeleteForLocalVars.Checked into Options.CppOptions. The comment says this happens on purpose even when the boxes are disabled for smart pointers. But when smart pointers are on, the boxes are disabled and show unchecked, not the stored values. So a plain OK quietly turns both options off. I could make the disabled boxes show the stored values instead. But the unchecked, disabled look probably tells the user that delete is not added under smart pointers, so I would rather keep it. Instead I only write both values back when the boxes are enabled. I test chkDestructorDeleteForClassMembers.Enabled for both, on the assumption that the two boxes are enabled and disabled together. I still need to check how the dialog sets them up to confirm that. The comment should then say that values hidden behind the disabled boxes stay as they were.

The test runs the menus twice. First it turns smart pointers on in Modern C++ Options, opens Miscellaneous Options and presses OK. Then it turns smart pointers off and opens Miscellaneous Options again. For each box it records Enabled && Checked, expecting false, false and then true, true. At the end both stored options must still be true, which probably relies on them being on by default. The cleanup turns UseStdSmartPointers back off, closes the form and resets the output.